The MainForm code is full of members named after version numbers or internal tags, such as SetupTips0991, SyncTiles95, SemiboldFamilyA1, BuildPanel0995 and _panel95. These suffixes say nothing about what a member does, and they make the partial class hard to read and navigate. Give these members plain, descriptive names. Behaviour should not change.

In this file, SetupTips0991 wires up the tooltip guard and the N1MM+ window watch. SyncTiles95 is called after the N1MM+ restore step. SemiboldFamilyA1 picks "Segoe UI Semibold" if that font is installed and falls back to "Segoe UI", caching the result in _semiA1. I'm renaming them to SetupTipGuard, SyncTiles, SemiboldFamily and _semi. The other MainForm partials have the same kind of names, which is why BuildPanel0995, _panel95, _geo95, ControlPanel0995, CA1 and ApplyStyleA1 are being renamed too. The helper C already turns the RGB tuples into Colors, so CA1 callers switch to it. I'm adding a doc comment to C saying that alpha is always 255, so nobody looks for a transparency path.

This is a pure rename, so every call site and declaration has to move together. That includes the _semi field, the SyncTiles definition, and whatever calls SetupTipGuard, which still needs a check. The test seams matter most here. Tests that use TestPanel or RenderPanel0997 (now RenderPanelDemo) must still compile, and a quick test run should show identical tile and panel rendering.